The order-entry screens still build their query filters and show messages through the old shared static helpers: the catch-all utility class and the global SQL-literal holder. Other screens are moving to per-purpose helpers reached from the application startup object, so this file now mixes two ways of reaching the same behaviour. I want this file's grid formatting and filter building moved onto the startup-provided helpers, with nothing visible changing. The message for an unexpected grid sender and the SQL text of every completion, in-house, outsourced and purchase-order filter must stay exactly as they are.

Today this file goes through two static entry points. When a CellFormatting handler gets a sender that is not the expected grid, it calls CommonUtil.MsgS with "in CellFormatting sender is not TxGrid" and returns. The filter builders make their DOFUKUSUU condition with AppStartup.SqlLiterals.NotEqOrNull, on the h and ha aliases and with "5" as the value. That condition goes into the in-house (OYAK between 0 and 255, exclusive, plus WORK%), outsourced (GAIC%) and purchase-order (SLIP%) branches of both filter methods, and into the completion (OYAK=0) branch of the second. Another exception is the branch the comments reserve for DOFUKUSUU=5, which the other branches exclude.

The reason for the change is consistency, not a defect. The sibling files in this change set move the same calls to AppStartup.Ui for the UI and formatting helpers (MsgS, FormatDbl, CutInt, CalcYYMM and others), to AppStartup.LedgerDb for NotEqOrNull, and to AppStartup.Network for settings such as TeitaiMonth and PeriodHyoujiGaku. If this file keeps calling CommonUtil and SqlLiterals, it stays tied to entry points the rest of the module is moving away from. Two routes to the same SQL fragment is also how dialect differences creep in later.

I am keeping the change mechanical. I swap only the receiver of each call and leave the arguments, the hand-written parentheses and the " or " joins untouched. The code offers a tempting alternative: the same "(NotEqOrNull(h...) or NotEqOrNull(ha...))" expression is repeated in almost every branch of both methods, and folding it into one local helper would shorten things. I am not doing that here. Any reshaping risks moving a parenthesis, and this SQL has fragile spots. The comment on the completion branch notes that "s.KBAN=0 or a.KBAN=0" is left unparenthesised and relies on BetweenAnd's own bracketing to bind as one term. The purchase-order branch in the first method pairs sb with sev instead of sba, so its FROM clause must define sev. A pure receiver swap keeps every one of those quirks byte-for-byte.

The main edge case is NotEqOrNull itself. The name suggests it emits "column <> value or column is null", so rows with a null DOFUKUSUU still pass the in-house, outsourced and purchase-order checks. I need to confirm that the LedgerDb version uses the same null handling and the same value quoting for "5" for the database in use. If it quoted differently or dropped the null arm, the filters would quietly shrink. For MsgS, I should check that the Ui version shows the same kind of dialog and does not, for example, only log. Otherwise a wrong-sender case that used to be visible would pass silently.

Beyond this file, every remaining CommonUtil, SqlLiterals and AppSettings reference in the project should probably be moved the same way. I need to check that AppStartup initialises Ui and LedgerDb before any of these forms can raise CellFormatting or build a filter, because a null helper at that point would throw where the static call never could. Once nothing references the old statics, they can be removed, but that belongs in a separate step.

A test should pin down the generated WHERE fragments. For each combination of the completion, in-house, outsourced and purchase-order buttons, in both filter methods, the string built after the change should equal the one built before, including the NotEqOrNull output for h and ha and the placement of the BetweenAnd brackets. A second check should pass a non-grid sender into the CellFormatting handlers and confirm that the same message text reaches the user and that the handler still returns early.